The ABA repeatability test has three problems. Every run leaves a cancellation callback registered on the outer token, because the zeroing step's token source is hooked to it and the hook is never removed. When the load falls outside the expected range, the state goes back to waiting for the load, but the stabilization timer keeps running. Undoing the last finished measurement sends the operator back to settings confirmation when it should return to the empty-pan confirmation. Each problem leaks state or leads the operator to the wrong step.

Right now, in the zeroing block, a new SubTaskCancellationToken source is created in a using statement. Then cancellationToken.Register(SubTaskCancellationToken.Cancel) is called and its return value is thrown away. The registration therefore outlives the using block. If the outer token is cancelled later, the callback tries to cancel a token source that has already been disposed, and each zeroing run adds one more registration. The fix is to put the registration in its own using, nested inside the token source's using. It then gets disposed first, before the source it points at. I'm keeping the comment that explains why zeroing has its own source, and moving it above both usings.

In the load-check path, the code does not end StabilizationTimer when isInLoadRange is false. It only sets State back to AwaitingTestWeightLoad. A timer left running from the rejected load could carry over into the next attempt. Calling StabilizationTimer.End() in that branch matches what the undo path already does at its start. The take-weight check that follows is left as it is.

In the undo path, when NumberOfIndividualMeasurementsFinished reaches zero after RepeatTestResult.Undo(), the code goes to AwaitingSettingsConfirmation. That makes the operator confirm the settings again, which the undo never changed. The correct earlier step is AwaitingPanEmptyConfirmation, and the comment needs to say so too. Tests should check three things: after several runs, cancelling the outer token throws no ObjectDisposedException; an out-of-range load stops the stabilization timer; and undoing the only finished measurement ends in AwaitingPanEmptyConfirmation, while undoing with more measurements left ends in AwaitingTestWeightUnload. Any UI or other code that reacts to the undo state probably needs a look too.